In TaskManager, setTaskData and setTaskPointFlag take a parameter and immediately copy it into a local named resp. The alias adds noise, and the parameter names are inconsistent ("Data" with a capital, "data"). The handlers should read cleanly with a consistently named parameter, and their behaviour should stay the same.

Both response handlers open the same way: setTaskData receives a GetTaskDataResp called Data, and setTaskPointFlag receives a GetTaskPointsRewardFlagResp called data. Each one then declares a local resp that points at the same object and uses only resp from there on. The extra variable does nothing, and the capitalised Data breaks the naming style of the rest of the class. The simplest fix is to name the parameter resp directly and drop the copy. The bodies already refer to resp, so they need no changes, and the result checks and Log.error calls stay exactly as they are.

Renaming the locals to match the parameters would touch every use of resp in each body, so I prefer renaming the parameters. C# callers pass these arguments by position in most cases, but I still need to search for any named-argument calls using Data: or data:, since those would break. Nothing else should change. A test can check that a non-zero result still takes the error path and that a zero result still fills the task data and point flags the same way it does today.